Loading the data file currently handles a file that cannot be opened separately from one that cannot be read: it has its own try/catch just for opening the reader, and an early return. Both failures should go through the one error path, with the same "データファイルを読み込めません。" message, and the file should still be closed properly whenever it was opened.

Right now the loader first checks that the file exists. It then builds a BinaryReader over File.Open with shift_jis encoding inside its own small try. If that fails, a catch shows "データファイルを読み込めません。" and returns res straight away. Only after that does the main try read the data, with its own catch showing the same message and a finally that calls br.Close(). So there are two handlers saying the same thing. The open step sits outside the block whose finally cleans up, and that only worked because of the separate early return.

I want to declare br as null, move the construction into the main try, and guard the finally with a null check. An open failure then goes to the existing catch, which shows the identical message. Execution falls through to return res, which is probably still the same failure value as before. This needs a check against how res is set inside the try. The null guard matters: without it, a failed open would throw a NullReferenceException out of the finally. A test should cover a locked or unreadable existing file, where we expect one message and no exception, and a good file, which should read and close normally.